The test that checks a new player's enemy is three different unlocked units of the shipped data can depend on test order. If another test has already loaded a data bundle, this test reads that bundle instead of the built-in data. It should always check the built-in data the server's bundle is made from, and leave global state as it found it.

Right now ANewPlayersEnemyIsThreeDifferentUnlockedUnitsOfTheShippedData only points Engine.ResourcesPath at the repo's folder (found by walking up to Game.sln) and restores it in the finally block. Logic.GameDataManager probably keeps a static singleton in s_instance. If an earlier test loaded a bundle, that cached manager survives, so this test checks whatever that test loaded rather than the shipped data. The outcome then depends on which tests ran first.

I will use reflection to read the private static s_instance, save it, and set it to null at the start. The manager should then be rebuilt from the built-in data under the redirected resources path. That rebuild on a null instance is likely but still needs a look. In the existing finally, I put the saved instance back next to the ResourcesPath restore, so later tests keep their bundle. A public reset hook would be cleaner, but this fix stays inside the test file. The test should still pass when it runs after a bundle-loading test.